The LoggingType enumeration has grown inconsistent member names over time. Call sites across the codebase use LOGERROR, eError, ERROR, FatalError, debug and Exception, all for the same few severities. This makes logging calls hard to read and easy to get wrong, and it blocks tidying the enum itself. The goal is one clear, consistently cased set of severity names, with every Logging.Log call in the bar-element code and the related beam and roof code using it. Logging behaviour should stay the same: the same messages at the same severity, and the same return values from the catch blocks.

In this bar-element class, every catch block does the same thing. It logs the exception's StackTrace through Logging.Log with the class instance as the source and LoggingType.LOGERROR as the severity. It then either returns a fallback or swallows the error. The fallbacks are false or true for the boolean methods, 0.0 for the numeric getters and an empty string for the string getter. The setters only log. The problem is not what these blocks do but what they call the severity. Other files log errors as eError or ERROR, fatal errors as FatalError, and debug as debug. That points to several error-like members in LoggingType with differing spellings, which is hard to maintain.

I am settling on PascalCase names that say the level plainly: Error, Fatal, Debug, and ExceptionCaught for what used to be Exception. The last rename is probably meant to avoid confusion with System.Exception, which every catch block here already names. I could keep the old members and mark them obsolete as aliases. But that keeps the clutter in the enum and leaves call sites free to drift again. Renaming the call sites directly ties every use to one vocabulary. The compiler will catch any spot I miss, provided the old members are actually removed from the enum. Whether they are removed, and whether several old names mapped to different numeric values, still needs a look in the logging code. If LOGERROR and eError were distinct values that a sink or filter handled differently, merging them into Error could change output.

In this file the change is mechanical. Every LOGERROR becomes Error, and the returns and the this argument stay exactly as they are. In the beam and roof files, eError and ERROR become Error and FatalError becomes Fatal, and in the common code debug becomes Debug. In the pages code, Exception becomes ExceptionCaught. Some further files need the same treatment. Anything that parses or persists severity names as strings, such as config files or log filters, probably needs checking too, since the enum's text changes.

A test should pin down that a thrown exception inside one of these getters still produces a single log entry at error severity carrying the stack trace. It should also check that the getter still returns its documented fallback, for example 0.0 or an empty string. A compile of the whole solution should then show that no old member names remain.